In the eyepiece grid setup, the local that holds the BindingSource for the "Coulant" table is called cboCoulant. The cbo prefix reads as a ComboBox control, which it is not. Someone reading the column setup could think a control is being passed into the combo-column helper. The name should say plainly that it is a binding source over the Coulant table. The grid's columns, captions and behaviour must stay exactly as they are.

The method builds grdOculaire's columns by hand. It first creates a BindingSource over oDsMatos's "Coulant" table, turns off AutoGenerateColumns, adds the text columns through cCommun.mCreerColonne, and passes that source to cCommun.mCreerColonneCombo as the choice list for the IdCoulant column. The local is named cboCoulant. Elsewhere in the project a cbo prefix probably marks a ComboBox control, so the name misleads: the object is only the data behind the combo column, not the column and not a control. The telescope grid builds its type drop-down the same way and names its source lBindingTypeTelescope. Nearby cleanups also drop prefix conventions, such as renaming pDsMatos to dsMatos.

I'll rename it to bindingCoulant. It is a local, so the only edits are the declaration and the single place it is passed to mCreerColonneCombo. Nothing outside the method can refer to it, and the generated code has no dependency on it. I won't use the lBinding prefix, because this file uses plain var locals and these cleanups are moving away from prefixes. Behaviour does not change. The data member, value and display members, caption, width and alignment all stay the same. There is nothing new to test. The check is that the project compiles and the Coulant column still lists LibCoulant values and stores IdCoulant.